When a screen is entered with a transition effect that names its own clip for a key, that clip replaces the view's whole clip list, so the view's other configured clips never play. For example, WinMainLevelScreen loses its "increase" animation after a return from play. The effect's clip should stand in only for the view's clip of the same key. A view that lists no clip for that key should simply play the effect's clip.

In the view's clip-playing code, when the effect Hashtable carries a string for the key that differs from the key, names is overwritten with a one-element array holding the effect's clip. Every other clip name the view had lined up is dropped. That is why WinMainLevelScreen, entered with the effect parameters HomeScreen builds for a SCREEN_BACK from PlayGroundScreen, plays only the entering clip and skips its increase clip. The cleaner rule is substitution: if names contains the key, swap that entry for the effect's clip and keep order. Otherwise append the clip, so a view listing nothing still gets the effect. I'll do this with LINQ Contains, Select and Concat, which needs System.Linq. The existing guard, a string value different from the key, stays as it is.

A test should boot HomeScreen, take its effect params, go to WinMainLevelScreen and check with a recorder that the calls are "Play enterFromPlay", "Play increase", "OnViewEnterEnd". Going back to HomeScreen with the same params should give just "Play enterFromPlay" and "OnViewEnterEnd".